The layer list control places the eye (visibility) box, the eye icon and the drop-indicator strip with arithmetic like "width plus (left minus 23)" and "height plus (y minus 3)". These are hard to read and hard to check against the nearby comment that explains the geometry. The drawing and click-hit code also repeat the same puzzle. I want these positions written plainly relative to the row's right and bottom edges. Pixel placement and click behaviour must stay exactly as they are today.

The owner-draw handler fills and outlines a 19 by 19 eye box at x = e.Bounds.Width+(e.Bounds.Left-23) and draws the eye image at Width+(Left-21). The mouse handler builds the same box from GetItemRectangle as r.Width+(r.Left-23) to decide whether a left click toggles LayerItem.Visible. The drag feedback strip sits at y = Height+(Y-3). Each of these is just an edge of the rectangle with the terms rearranged. Rectangle.Right is X plus Width and Bottom is Y plus Height, so Right-23, Right-21 and Bottom-3 give exactly the same integers. The rearranged form hides that the box is anchored to the right edge, which is exactly what the comment says: 23 px in from the right, x 127 to 146 in a 150-px row at 0.

I could pull the box into a shared helper used by both painting and hit-testing. That would be a larger change, though. Switching to Right and Bottom keeps the same shape of code and makes each call read like the comment. The comment's numbers still hold, since 150-23 is 127 and 127 plus 19 is 146. The mouse hit-test has to change together with the painting so the two stay visibly identical. A click region that drifted away from the drawn box would be a real bug. The outline drawn at Left-2 with Width+2 is a different, deliberate offset, so I leave it alone.

Integer addition is exact, so no offset or row position, zero or not, changes the result. A useful test renders or hit-tests rows whose Left and Top are non-zero. It should check that the eye box spans Right-23 to Right-4 and that a click inside it flips Visible while a click just outside does not. It should also check that the drop strip occupies the last 3 pixels above Bottom.